A tenant-scoped entity that is also soft-deletable ends up with only one of its two query filters, depending on whether a context applies its entity configurations before or after calling the base model setup. Both filters must hold in either order, or tenants can see each other's rows.

Today, when a type has a tenant property, the helper builds the tenant filter and merges it with whatever anonymous query filter the entity already has. It joins them with AndAlso, rebinding the parameter with ReplacingExpressionVisitor, and then sets the combined lambda as the single anonymous filter. That only works if the soft-delete configuration has already run. If the base setup runs first and the entity configuration's HasQueryFilter(p => !p.Deleted) comes afterwards, that call replaces the whole anonymous filter and silently drops the tenant condition. A context that calls base first and then applies GadgetConfiguration hits exactly this.

I'd rather not keep patching the merge. Named filters solve it cleanly: I set the tenant filter as "Tenant" and change the soft-delete configuration to "SoftDelete". Each one then lives on its own, whatever the order. EF probably won't accept a mix of anonymous and named filters on one entity, so both have to become named, and the Query using goes away. A test should seed kept and deleted rows for two tenants. It should then check that a configurations-first context and a base-first context both return only the current tenant's kept row.

The tenant exclusion check in MustSkipTenantValidation also needs a fix. Its IsAssignableFrom direction is reversed, so a subclass of an excluded identity type such as AppUser is not skipped. A second test should save and read back such a user.